If the DeviceTester window is closed while a scan is still running, the background scan thread keeps reporting to the form and can throw on a window that no longer exists. Closing mid-scan should just end the report quietly, with no error.

The scan runs on a background thread. Every line of output goes through Print, and the completion callback re-enables the scan button. Both marshal to the UI thread with a raw BeginInvoke. Once the user closes the form, its handle is gone, and BeginInvoke throws InvalidOperationException on the scan thread. That exception has no handler there, so closing the window during a scan can probably bring down the process instead of just stopping the output.

I plan to route both callers through one small Post helper. It calls BeginInvoke and catches only InvalidOperationException, dropping the action, because after close the remaining report has nowhere to go. I considered checking IsDisposed or IsHandleCreated before invoking, but that is racy: the form can close between the check and the call. Catching the exception covers that window. I will keep the catch narrow so other failures still surface. A test should close the form mid-scan and assert the process survives and the thread finishes without error.